Nothing in the test suite checks the camera's opening behaviour when a level starts, or pinch-to-zoom. The opening fly-in should hold the camera at the level's start before it begins following the player. A two-finger spread should then change the follow distance. Without a test, regressions in either would go unnoticed on touch devices.

I'm adding a test alongside the existing HUD and camera tests such as CameraFollowsThePlayer. It starts level 0,0 and steps the engine until LevelManager.GetInstance() returns non-null, capped at 300 steps. Half a second in, the SmoothFollow on Camera.main should still have EndbleFollow false, and the camera should sit exactly at (0, 8, -10). After another three seconds, following should be on. The field name EndbleFollow is odd, but it is what the component exposes, so I use it as is. These timings are my expectation of the intro length. They still need checking against the real intro, or the test will be flaky.

For the pinch, I feed two touch frames through Input.SetTouches. The fingers start 100 pixels apart and end 200 apart, with one engine step after each frame. Then I clear the touches so later tests aren't polluted. I record follow.distance before the gesture and assert it drops by exactly 0.5, to three decimal places. The 0.5 is my expectation of the zoom scale. It still needs checking against the pinch handler, which I believe uses the change in finger spacing; spreading the fingers should zoom in.